The letter grid layout keeps its cached container transform in a field with a misspelled name, and the same typo appears in the reward-video coin popup. Elsewhere in the codebase, names such as the rate-us helper and local variables in the ad and settings code are terse or cryptic. The field should carry its plainly spelled name so the code reads correctly and searches for it work. Behaviour must stay exactly as it is.

In LetterGridLayout, Awake caches transform in a private field named selfTranfsorm. Start and SetSubviewLayout both cast that field to RectTransform and read rect.width and rect.height, minus twice CellSpaceX and CellSpaceY, to get maxGridLayoutWidth and maxGridLayoutHeight. Nothing is wrong at runtime. The problem is only the name: the letters are swapped, so anyone searching for "selfTransform" misses it. I rename the field to selfTransform and update the assignment in Awake and the four reads in Start and SetSubviewLayout. The field is private, so nothing outside this class can reference it.

RewardVideoFreeCoinView has the same misspelled private field. There it is used in Awake and as the parent when coins are instantiated, so it gets the same rename. In the same cleanup I also rename the InviteToGooglePlay rate method, update its caller in RateView, and give clearer names to locals in AdManager and SettingView. I rename rather than add an alias or forwarding property, because an alias would keep the typo alive. Serialized data should not be affected, since the field is private and has no SerializeField attribute, but I still need to confirm that no reflection or string lookup uses the old name. There is no logic to test. A build that compiles is the real check, and a quick play of a level should confirm the grid still sizes the same.